Three gameplay problems on the local player. Throwing your last snowball (item 332 or 368) does nothing: no snowball flies and peers see no throw. Arrows and thrown snowballs curve off in odd directions instead of flying straight along the aim with a shallow drop. Taking items out of a chest is not reliably shown to other players: the chest state sent to them reports only one slot per chest entry, and can include slots that were not emptied. Throwing, projectile flight and chest withdrawals should all look the same to peers as they do locally.

In the shooting branch, the code calls `_iPlayerLocal.PlayerAttack(itemInHandNow)` first and only later checks `itemInHandNow` against 332 and 368 to spawn and throw a snowball. That callback can use up the held item. When it takes the last snowball, the hand is empty by the time the check runs, so nothing is spawned, `MsgUpdatePlayer.ThrowSnowball` is never sent, and `DoThrowSnowBall` is never started. The fix is to read the held item into a local before any callbacks run and use that local for the check, for `SpawnAllItem`, and for the coroutine. I prefer this to reordering the callbacks, because other code may depend on `PlayerAttack` running first.

Both projectile coroutines move the object with `tTransofrm.Translate(movedirection * Time.deltaTime * 20)`. `Translate` defaults to local space, and each frame the rotation is set to `Quaternion.LookRotation(relativePos)`. The world-space `movedirection`, whose y drops by 0.2 per second, is therefore applied in a frame that keeps turning with the projectile. The error compounds, and the flight bends away from the aim. Passing `Space.World` in both coroutines makes the motion follow `movedirection` as intended, while the facing still follows the path.

The chest string builder writes "x,y,z," for each chest position. It then writes "slot,open," for every `ChestData` except the last, and "slot,open|" for the last one. It only ever reads `slots[0]`, so a `ChestData` holding several slots reports just one of them. It also never checks whether that slot was actually taken out. It depends on the list being non-empty, because it indexes `Count - 1`. I will rebuild it so each chest writes "x,y,z", then ",slot,open" for every slot whose id is 0, meaning emptied, then "|". This matches the receiving side's "slot,open" pairs and removes the special handling of the last entry.

The filter matters because of the other half of this work. `UIDataKit.ChestContainerItemToBag` will assign `ChestsManager.GetItemsInChest(chestPos)` to `getItemsFromChestData` after dropping the item, so withdrawals from the chest UI are actually queued for peers. That data probably holds the whole chest, filled slots included, so only the id-0 slots should be reported as taken. I still need to check how the setter merges into `_getItemsFromChestData`, and whether a repeated withdrawal from the same chest adds a second entry. If it does, a slot would be listed twice. That should be harmless, but I should confirm it on the receiver.

Edge cases to cover. A chest entry with no emptied slots now sends just "x,y,z|", so the parser must accept a position with no pairs. An empty list no longer throws. The 2-second resend window does not change. For the snowball, the case that matters is a stack of exactly one: before the fix the throw is lost, after it the throw goes out and the hand is empty.

Tests should run in the round setup with a peer. They should check that tapping with a single snowball sends a throw RPC and leaves the slot empty. They should check that an arrow or snowball fired level lands roughly along the camera's forward direction instead of veering off. They should also check that taking an item from a chest sends the peer a chest string naming the exact emptied slots, in the "x,y,z,slot,open|" shape.